In the Coolit device's external-temperature handling, the Fan and LED path tokens are declared as String. This ties the code to one return type of the token parser's CreateToken. The code should stay in step with the parser, the way the Pro and Platinum devices do, and CoolitLedSettings should resolve to the Led settings type without ambiguity.

For SensorType.Fan and SensorType.Led, the current code builds a token with CoolitPathTokenParser.Instance.CreateToken, using Temperature3 for fans and Temperature2 for LEDs. It stores the token in a String and passes it to GetExternalTemperatureCommunicationData, whose last parameter is a DevicePathToken. I am making the same edit in the Pro and Platinum devices, so declaring the locals with var is the consistent choice. The type then follows whatever CreateToken returns, probably DevicePathToken, instead of relying on a string. The Temperature3/Temperature2 slot mapping stays as it is.

I am also adding a using alias that pins CoolitLedSettings to Items.Settings.Led. My guess is that another imported namespace exposes a type with the same name. An alias is less noisy than qualifying each use. A test should check that the Fan and LED cases still produce tokens for their respective slots and that the payload is the sensor index followed by the temperature bytes.